Assigning a SearchQuery entity's QryName or TableSearch the value it already holds still raises the column-changing events and marks the entity as changed. Setting the same value should be a no-op. A copied entity should also keep the change state of the entity it was copied from, not come out looking unchanged.

Right now the QryName and TableSearch setters truncate the incoming value (QryName to 250 characters, TableSearch to 50) and then go straight into OnColumnChanging and the write. They never check whether the value actually differs. So re-assigning an identical string fires change events and probably flips the entity to a modified state, which can lead to pointless saves. I'll return early when entityData already holds the value. The comparison has to come after truncation, so that an overlong value whose first 250 (or 50) characters match the stored text also counts as unchanged. Handlers then only hear about real changes.

The copy method calls AcceptChanges on the new entity, and that probably resets its state, so a copy of a modified or new entity looks clean. I'll restore state from the source after AcceptChanges rather than drop that call. That keeps whatever else AcceptChanges does while still carrying the state across.

Tests should check three things. Setting an equal value raises no changing or changed event and leaves state alone. A truncated-equal value is also ignored. A copy reports the same state as its source.